The language edit button on the FenvaTix Language Maintenance form has a misspelled control name, "eidtLangButton". The typo shows up wherever the control is referenced by name: in the designer file, in the field declaration, and in UI tests that look the button up by its Name string. It makes the code harder to search and easy to get wrong when writing new tests. It should be spelled "editLangButton" everywhere, to match the existing click handler editLangButton_Click. The button's look and behaviour must not change.

Right now the designer creates a Button held in the field eidtLangButton. It adds it to editGroup.Controls, gives it the edit image, location, size, tab index 9 and the text "Edit...", and sets its Name property to the string "eidtLangButton". Its Click event is already wired to editLangButton_Click, so the handler is spelled correctly and only the control itself carries the transposed letters. That mismatch is the whole problem. Someone searching for editLangButton finds the handler but not the control. Tests have to repeat the misspelling to find it.

The name appears in several places in this designer file: the constructor call in InitializeComponent, the Controls.Add call on editGroup, the section comment, every property assignment, the Name string and the private field declaration. I rename all of them together so the field name and the runtime Name stay the same as each other. I could add a differently named alias or change only the Name string, but that would leave the field and the Name out of step, which is worse than the typo. A plain rename keeps the designer consistent, and Visual Studio will reload it cleanly.

The Name string is the risky part. Anything that looks the control up by name at runtime breaks quietly, with no compile error. The UI tests do this: Find<Button>("eidtLangButton") in LanguageAddedInLangSetupIsListedOnClose and in another test that closes the programs dialog and then opens the languages dialog. Both must switch to "editLangButton" at the same time. Other places in the project could reference the field directly, such as the form's code-behind. If they do, the compiler will flag them. String lookups elsewhere will not be flagged, so I still need to search the whole solution for the old spelling. That includes any .resx entries keyed by control name, which could carry the old name if the form is localizable.

No behaviour should change. Image, alignment, location, size, tab index, text, visual style and the click handler all stay as they are. Only the identifier and the Name change.

For tests, the existing UI tests already cover what matters once they use the new string. Finding a Button named "editLangButton" and calling PerformClick has to open the LangSetup dialog. The round trip then has to work: add a language row, close the dialog, and see it listed. If the rename were incomplete, Find would fail to locate the control, so these tests pin the new Name directly.